The tray-startup loop in the worker uses confusing local names: one mixes Portuguese into English code ("pendingSenha"), and another ("protectedByUser") doesn't match the suppression check it holds. Rename them so the code reads clearly and consistently, with no change in behaviour.

For each active session, the loop checks whether any unlock-request file for that session exists in the data directory. It stores the result as pendingSenha. It then asks WindowsSessionStartup.IsSuppressed for the session and stores that as protectedByUser. Both values, along with SessionLauncher.StartsWithWindows, go to TrayStartupPolicy.ShouldLaunch. "Senha" is the only Portuguese word among English identifiers. "protected" suggests the file-protection feature, but the value actually means the user suppressed startup. I'm renaming them to pendingPassword and suppressedByUser, which match what each expression computes.

This is purely a rename of two locals. The argument order to ShouldLaunch stays the same, and so do the file pattern and the process check. It fits a wider naming cleanup: unclear names like host0 and existing2 are being tidied elsewhere, and the 5–90 timeout bounds are moving to named AppSettings constants. No new test is needed. Existing tests of the startup policy should still pass, and I'll confirm the build is clean.